When an order is released, the structure check and the credit check do not trigger when they should. Orders with products lacking a structure, or with credit problems, go through without the warning. Both validations must fire on the right result.

In FrmVts01, when the "Validar" flag in tblconfiguraciontk (ident = 13) is on, the save path builds the "los siguientes productos No cuentan con estructura" message only if estructura() equals 0. The release step shows its "El pedido: …" message only if verificaCredito() equals 12. Both conditions seem to compare against the wrong value. The 12 in particular looks like a typo. I should confirm in both functions that 1 is what each returns when it finds a problem, since that is my working assumption. If so, the blocks are skipped in exactly the case they exist for.

The smallest fix is to compare both calls against 1 and leave the message building and the ban codes (2 and 6) as they are. I am choosing this over rewriting the functions to return Boolean, because other callers may depend on their numeric results. I still need to check that. A test should cover three cases: an order with a product lacking a structure, an order over its credit, and a clean order. Only the first two should stop with their messages.